When a ChangeChannelParametersMessage flips a server channel's byte order after the proxy is built, the proxy keeps serializing outgoing messages and deserializing incoming ones with the byte order chosen at construction. Messages then come out wrong on the wire. The proxy should follow the channel's current byte order.

Right now ServerProxy calls GetSerializerForConnector once, in its constructor, and passes the result to BaseServerProxy. BaseServerProxy stores it as a fixed IProtoBufSerializer. Each ProxyHandler<T> also captures that one instance. Later, a ChangeChannelParametersMessage changes the connector's byte order, but nothing re-picks the serializer, so both sending and receiving stay on the old byte order. I want BaseServerProxy to keep both the little-endian and big-endian serializers and make Serializer a property that calls GetSerializerForConnector each time it is read. Because ProxyHandler holds its serializer, it has to take a Func<IProtoBufSerializer> and call it per message. Rebuilding every handler on a parameter change is another option, but it touches more code. The receive path already reads Serializer per message, so it follows the new order with no further change.

The test builds a proxy and sends ChangeChannelParametersMessage("host", 5000, true) to "srv". It then checks that a following heartbeat goes out with the bytes 0 and HeartBeat first, and that an incoming big-endian MarketPrint deserializes with Price 1.5.